The member mobile number in the view model comes out wrong. The encrypted mobile stored in the database uses a different key scheme from the shop-data DES decryption it currently goes through. Reading it with the database's scheme would show members' real phone numbers.

Today the view model builds a salt from EncryptSalt plus the member card id padded to eight digits, then hands it to SecurityUtil.DesDecrypt. That method takes the first eight UTF-8 bytes of the padded key string and uses them as both Key and IV. That fits the shop payload, but the database column is encrypted with a key and IV taken from the MD5 of the salt: the first eight hash bytes form the key and the last eight form the IV. So the mobile field cannot decrypt correctly.

I'll keep the string-key DesDecrypt as it is and add SqlDesDecrypt(salt, data) for the MD5 derivation. Both will route through a private overload that takes key and IV bytes, so the DES, Base64 and UTF-8 steps stay in one place. The view model will then call the new method.

The test needs to encrypt a mobile number with the MD5-derived key and IV and check that it round-trips. It should do this next to the existing shop-key assertion, so that the old path is pinned too.